Several facades report errors with message types that the shared message-type enum does not define, such as a sub-link head that already exists, a table locked by someone else, a client with no bound machine, or an exhausted licence. The delivery charge label also uses a different name from the rest of the code. The shared enum should cover every message the facades need, under consistent names, so that callers compile and users see a meaningful message.

The enum currently stops at CLIENT_DISCONNECT and has DeliveryFeeName among its label entries. Facades around sub-link heads, table locking and client licensing need messages for situations the enum cannot express: entity exists or not, table missing or held by another locker, client not bound to a machine, licence out of authorisation. There are also things like duplicate barcodes, an existing Xero account, and a menu instruction link that cannot be deleted. I could add one narrow member per feature, like SubLinkHeadAlreadyExists, but generic EntityExist and EntityNotExist that take the item code as an argument can be reused. I also rename DeliveryFeeName to DeliveryChargeName.

I append the new members after CLIENT_DISCONNECT, which needs a trailing comma, so existing ordinals stay stable. The rename keeps its position, but any references to DeliveryFeeName still need updating. QuokkaMessage.GetMessage probably resolves text by member name, so each new member and the renamed one still need a look at their message resources. A test should check that every member resolves to non-empty text and that the numeric values of existing members do not shift.